The save system looks up the trash pickup and food delivery vehicles by object name, expecting "TrashPickupTruck" and "FoodDeliveryTruck". The scene names them "GarbageTruck" and "FoodTruck" instead, so saving and loading cannot find them and their state is not persisted. The two vehicle objects should carry the names the save system expects. Their start and leave markers should keep their current names, and tests that find the trucks by name should follow the new names.

Today the `Vehicle` helper builds three objects from one string: `name + "Start"`, `name + "Leave"` and the vehicle itself, which is called plain `name`. So the garbage truck becomes "GarbageTruck" and the food truck becomes "FoodTruck". The saving side fetches its managers by object name, and its table pairs "TrashPickupTruck" with TrashPickup and "FoodDeliveryTruck" with FoodDelivery. As things stand, both lookups miss.

One fix would be to pass the new names straight in as `name`. That would also rename the Start and Leave markers, which is not needed, and anything that finds those markers by name would probably have to be checked. I'd rather add an optional `objectName` parameter, defaulting to null, that sets only the vehicle object's name and falls back to `name` through `objectName ?? name`. Other callers, such as whatever builds the school bus, keep their current behaviour. The two truck call sites then pass "TrashPickupTruck" and "FoodDeliveryTruck". The body, wheels and other children hang off the vehicle object, so they are unaffected.

The tests find the trucks with `GameObject.Find("GarbageTruck")` and `GameObject.Find("FoodTruck")`, so those lookups need to switch to the new names. A test should check that each truck is found under its new name and still drives its pickup or delivery cycle. I should also search for any other code that finds these objects by their old names and update it.